Deleting a notification from the notifications list, whether through the row's context menu action or the tap-to-delete button, does not reliably act on the tapped item. The delete command should always receive the notification for that row, so the right entry is removed.

Both delete paths bind their command to BindingContext.Notifications.Delete on the page through notificationsReference. The command parameter comes from a parameterless Binding, and the comment says this passes the row's BindingContext, the notification item. That only works if the empty Binding resolves to the source object itself. It probably does not always do so, so the command can get null or nothing useful. The Delete handler then has no item to remove. The context action and the TapGestureRecognizer on deleteButton use the same pattern, so both need the fix.

I'll give both bindings the explicit self path ".". This states plainly that the parameter is the whole row context and does not rely on what the parameterless constructor defaults to. I could bind a property such as an ID instead, but the Delete command probably expects the item itself, so I keep that contract. A test should trigger each delete path on a specific row and check that the command parameter is that exact notification item and not null.